When a player picks a social spot in the travel panel, the details pane shows a capacity figure. Today nothing checks that this figure matches what the server really uses. The stub game server's zone has a room capacity, which is how many players it fills a room with, and the number players see before entering should be that same value. The end-to-end travel test should confirm that the displayed capacity equals the zone's room capacity, so a mismatch between what the client shows and what the server does gets caught.

The travel test logs in, opens the social spots panel, and sorts it Z to A. It clicks Plaza and waits until the details pane's sceneName text reads "Plaza". Then it clicks Enter and waits for the loading screen. It already asserts that the spot's name appears in the details. The same pane also has a userCapacityTxt element, and the test never checks it. So if the client shows a hard-coded or stale capacity while the stub server fills rooms to a different number, nothing fails.

The server side lives in other files. The value that matters is the zone's RoomCapacity on the stub SmartFox server, reached through StubServer.SmartFox.SmartFoxServer.For(server.App).Zone. What the client puts in userCapacityTxt probably comes from the room or zone data the stub sends, and that part may need work elsewhere for this to hold. I plan to read the expected number from that same source in the test rather than write a literal, so the test keeps working if the configured capacity changes.

To assert on it, I need a screen dump taken while the details pane is visible and before Enter is pressed. The script does not dump the screen between the Plaza-details wait and the Enter click, so I add a "screen" command there. I considered checking the screen taken after sorting, but that one is captured before Plaza is selected, so the details may not be filled in yet. The screen after the loading step is too late, because the panel is gone by then.

Next I have to pick that screen out of the output. I cut the output at the first occurrence of "clicked …/TravelSceneInfo/btnEnter" and take PlayerRun.LastScreen of everything before it. That gives the dump just before entering, and it excludes the later screens, which also list travel panel contents when the player reopens Social and History. The edge case is IndexOf returning -1 if that click line never appears. Substring would then throw instead of failing an assertion cleanly. That is acceptable, because the earlier asserts and the waits in the script would already fail in that case, but the marker text has to match the exact path the log uses for the Enter button.

The assertion checks for a text element whose value is the capacity number, followed by the Details path and userCapacityTxt. This pins the value to the server's room capacity, not just checks that the element exists. I keep it next to the existing check that the details name the picked spot, so the "spot picked" part of the test covers both name and capacity.